AchievementReset and AchievementsReset do nothing today. ReportProgress only accepts values above the stored progress and freezes achieved entries, so resetting an achievement to zero gets dropped. Calling reset should actually bring the stored progress back to zero, even for an achievement that is already achieved, so that it can be earned again.

Right now both reset methods call ReportProgress with 0. ReportProgress reads the stored value and computes diffValue as value minus achievedValue. It returns early if diffValue is not positive or if achievedValue is already at k_maxValue. A reset to zero always gives a non-positive diff, so it always hits that return. The doc comment even admits that a reset never lowers progress. I don't want to loosen that guard for everyone, because the upward-only rule is what keeps repeated or stale reports from undoing progress. Instead I'll add an optional reset flag to ReportProgress, default false, and skip the early return only when it is set. Only the two reset methods pass it. I'll update both comments to say reset is the one exception.

With the guard skipped, a reset has a non-positive diff, so it should not cross 100. The achieved and analytics events, which fire only on the first crossing, should therefore stay silent. That still needs a check against the rest of the method. The existing test's mid-sequence AchievementReset would now wipe "Ace" before the kept-progress asserts. So the test should reset after those asserts, relaunch, and confirm that progress is 0 and persisted.